Several shop tests repeat each other. Buying a どくけしそう runs in its own game, and the selling test repeats those same keystrokes as setup without checking them. The check that 2000 test-credited points allow a paid gacha draw also repeats the first half of the credited-draw test. Each test boots and drives a whole game, so this duplication probably costs time and adds places for keystroke sequences to drift apart. I want the shop tests folded into fewer runs that still check everything they check today, including the confirm text for both ways of paying.

Today BuyingTakesThePriceAndAddsTheItem opens the shop with OpenShop. It checks that どくけしそう and " 3000" are on screen, buys one unit through 購入しますか？ and はい, then checks 購入しました。, " 2988" and Held(run, 1) == 1. SellingGivesHalfThePriceAndRemovesTheItem, inside WithTickets and WalkToShop, sends the same Return/Return/RightArrow/Return sequence blind, escapes twice, and only then checks Held. The buy path is therefore already driven in the selling run. Moving the buy assertions into that run costs nothing and saves a whole game boot.

I'll rename the merged test BuyingTakesThePriceAndSellingGivesHalfBackAndRemovesTheItem. The checks on the list, starting balance, confirm question, success message and new balance go before the two escapes. The Held check also moves ahead of the escapes, which is a slightly stricter point to assert at. One thing I have to confirm is that the WithTickets start also shows " 3000" gold and どくけしそう first in the list. The selling comment already assumes a 12-gold price with the ticket in the bag, but the balance line needs checking on the real run. The comment above the test should describe the buy as well.

The gacha side has the same shape. GachaTakesPointsATestCredited credits 2000 through Glb.Binding.test_credit_points, calls BuyStones, and sends the same tap sequence as DrawOnce. It then asserts four things: no 魔精石が足りません！, the confirm line ending in 魔精石を消費します。, selItm == 9, and stones still at 2000. ACreditedGachaDrawShowsItsResultAndTakesTheCost does exactly that setup and then calls DrawOnce. Rather than copy those checks into the test, I'll put them in DrawOnce, because the ticket-draw test would also benefit from them.

The confirm line differs by payment method, so DrawOnce takes the payment name as a parameter: 魔精石 for the credited test and チケット for the ticket test. The helper reads Stones(run) before tapping and asserts it is unchanged at the confirm step. That check is relative rather than a fixed 2000, so it holds for the ticket run too, where stones are 0. The refusal text check also applies when paying by ticket, since that run should never show the stones-shortage message. The "only the test's own call credits points" note moves into the credited-draw test's comment so the reason isn't lost.

The same consolidation runs through the other test classes. The banner test joins the interstitial test, the records sign-in check joins the trophy-reward test, and return-to-title joins the tactics/farm run. Those need their own walk and tap adjustments, but the shop file only needs what's described here.

The merged tests must keep every assertion the removed ones made. For the buy, that means the list entry, the starting balance, the 購入しますか？ question, 購入しました。, " 2988" and one held item, all before the sell part. For the draw, that means no refusal, the confirm text naming the right payment, selItm 9, and an unchanged balance before confirming. The existing results after confirming stay in place: the weapon message, the cost taken, the weapon count, and the later refusal in the credited case.